The workers resolve the Ixtano client by reaching straight into a DI controller's kernel. Where the client comes from should sit behind one shared accessor, so every worker and extension gets it the same way and it can be swapped or reset in tests.

In SendWorker, the IxtanoClient property calls AlraTor.Ninject.IxtanoDIController.Kernel.Get<AlraTor.IIxtanoClient>() each time it is read. The other workers do the same, and the static OrderExtension also gets its client from IxtanoDIController.Kernel. That spreads knowledge of the kernel across files. It also makes the lookup hard to redirect when tests reset controllers with IxtanoDIController.Reset(). I'll route the property through the shared AlraTor.Ninject.Modules.GetIxtanoClient.Client() accessor and keep it as an expression-bodied property, so the client is still fetched on every read and not cached in a field.

The same swap has to happen in the PayMe worker and in OrderExtension. OrderExtension stores the result in a static readonly field. That means it captures one instance at type init, and after a reset it probably still holds a stale client, so it needs a look. A test should build the front via TestFront.Install and run the worker to check that it gets a working client after the controllers have been reset.